Some log sources write lines tagged with the level "CHK", and the log level mapping does not recognise it. Those lines are not classified like the other debug-style tags, so filtering by level handles them wrongly. CHK should be treated at the debug tier.

The enum in APLogLib maps many vendor-specific level tokens onto a few numeric tiers. Tier 3 covers debug and detail tokens such as DEBUG, DBG, Detail, Dump and PG_FLOW, next to 2 for status/info and 4 for trace. CHK is missing, so wherever a level string is parsed against this enum, a CHK tag probably fails to match and either drops into an unknown path or gets misclassified. Adding CHK = 3 as another alias fits the existing pattern. A special case in the parser would split the mapping across two places.

I need to make sure the name does not collide with an existing member, since enum names must be unique. If parsing ignores case I also need to check for near-duplicates. I should look at whether other code switches over these names or keeps a separate token list that needs the same addition. A test should parse "CHK" and check that it lands on tier 3.